The document's eraser-shape setting depends on an enum nested inside the InkEraser control. Every window that applies the eraser footprint to the ink canvas has to reach into that control type. The setting should stand on its own as a document-level option. In the same pass, the page-preview thumbnails should pass an explicit display value to the page view instead of relying on its default.

Right now, when the document enters the ink editing mode, this window reads Document.InkEraserSize and compares Document.InkEraserShape against InkEraser.EraserShapeEnum.EraserShape_Rectangle. A match gives PageInkCanvas a square RectangleStylusShape, and anything else gives an EllipseStylusShape. The size is used for both width and height in either case. The catch is that the document model's shape property is typed by an enum owned by a UI control, so the model and every consumer depend on that control. I want the shape expressed as a standalone document-level type with a Rect member. The comparison here and the matching one in the other window that sets the eraser in Mode1 then both check against it. The rectangle-versus-ellipse fallback stays as is, so any non-rectangle value still gets an ellipse. The property's declaration, the eraser control and any settings UI or persistence that stores the old enum values probably need updating too, and they still need a look.

The thumbnails in PagesPreview are built in two places: when appending past the end of the list, and when inserting a missing page at index. Both now pass 6 as a second argument to the SylaTraPageView constructor, so the two paths stay identical. A test should check that a rectangle setting yields a RectangleStylusShape of size by size and that other shapes yield an ellipse.